The test dialog helper answers a folder dialog by keeping its preset path. The Generate Instance warning test then finds the error file saved under the drive root and has to delete it from there. Tests should be able to name the folder, so the error file lands in a known test directory where its existence can be checked.

At the moment, when Dialogs sees a DialogForm, it sets every drop-down ComboBox to FilePath and clicks OK or Open. That is enough for an open-file dialog. A folder dialog, though, keeps its preset SelectedPath, and with nothing chosen the program probably saves its error-file copy under the root. The warning test works around this by deleting "/" plus the logged file name. I plan to fetch the form's "owner" CommonDialog. If it is a FolderBrowserDialog and FilePath is not null, I set SelectedPath to FilePath before clicking. A null FilePath keeps the old behaviour. I would rather do this than hunt for a path textbox in the dialog's controls, because the owner dialog's property is what the program reads back after the click.

Other code has to change with this. Generate should pass Directory.CreateDirectory("Saved").FullName in place of null, and its summary and the class summary need updating. The warning test should then assert that the logged ErrorFile exists under "Saved/", which pins down that the folder answer actually reaches the program.